Many files in the project carry using directives for namespaces they never reference, among them WELVIVO, BPM2014_DAO, constants namespaces and several BPM2014.SVC sub-namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The directives no longer needed should go, with no change in behaviour.

This file's header imports far more namespaces than the class seems to use. It pulls in BPM2014_METIER.Tactique and Aleatoire, the WELVIVO Calendrier, Joueurs, Tactiques, Simulations, Equipes and Rencontres namespaces, BPM2014.CONSTANTES, BPM2014_DAO.Matchs and several SVC sub-namespaces (Joueurs.Stats, Calendrier, Calendrier.Calcul, createur_joueur, test), plus BPM2014.ML.Generateur. The ones that look actually used are the data and SqlServerCe namespaces, Calendrier, Joueurs and Equipes from METIER, Transverse and its Helper, and the SVC Contrats, Equipes, Joueurs and Championnats namespaces. I'm keeping those.

I'm doing this by hand, file by file, across every affected file, not with a project-wide automatic cleanup, so that each removal can be checked. The risk is extension methods or type names that resolve only through an import that looks dead. For each candidate I'll confirm nothing in the file needs it. A full build is the test: the solution must still compile with no new errors or ambiguous-name conflicts, and behaviour stays the same.